The loop that turns each row of the designer ticket search results into a "ticket" XML element names its row variable `digbyrow`. The name says nothing about what the row holds, and it is unclear what it refers to. The loop is long, with one block per column, so the odd name is repeated many times. That makes the code harder to read and review. I want the variable renamed to something that plainly describes a ticket row. The generated XML, attribute names, null checks and values must all stay exactly as they are.

The loop walks `dataSet.TicketSearchByDesigner`. For each `TicketSearchByDesignerDataset.TicketSearchByDesignerRow`, it creates a "ticket" element in `tempDoc`. It then goes through a fixed set of columns: ITEM_ID, RECIPIENT, TICKET_ID, SALE_ID, TICKET_POSITION, SALE_TYP_ID, PRIORITY, CODE, ZONE, QTY, PRODUCT_CODE, PRODUCT_ID, PRODUCT_NAME, PRICE, STORE, DESIGNER_ID, DESIGNER_NAME and STATUS. For each column it checks the typed `IsXxxNull()` accessor. If the value is present, it creates an attribute of the same name, sets its value with `ToString()`, and appends it to the element through the shared `attribute` variable. The only problem is the loop variable's name, `digbyrow`. Its meaning is unclear, and it appears in every null check and every value read.

I'll rename it to `ticketRow`. That matches the element being built ("ticket") and the row type, so anyone reading a single block can tell what is being read. The change is purely a rename. The row type, the enumerated table, the element name, the attribute names and their order, and the null-check logic all stay the same. Because the variable is declared by the `foreach` itself, its scope ends at the loop body, so no code outside the loop can refer to it.

I did think about going further. Every block follows the same template, which suggests a loop over the row's table columns, or a helper that takes a column name and value. I'm holding back on purpose. A column loop would depend on the dataset's column order and naming, and it might pick up columns that aren't currently emitted. That could change attribute order or add attributes, and any consumer parsing this XML would see a difference. A helper is reasonable, but it belongs in a separate change, so this one stays trivially reviewable and carries no risk of changing behaviour.

For the rename itself, the main risk is missing an occurrence, or accidentally touching a string literal. The attribute names passed to `CreateAttribute` are uppercase literals unrelated to the variable name, so they must stay unchanged. I'll let the compiler confirm I found every use: if any `digbyrow` reference is left, the build breaks because the old name no longer exists. I should also search the method for any later use after the STATUS block, such as an `AppendChild` of `childNode`, to make sure nothing else refers to the row. Any later code probably uses `childNode` rather than the row variable.

I also want to check that `ticketRow` doesn't collide with another local in the enclosing method. A clash would be a compile error rather than a silent problem, but I'd rather spot it first. If other methods in the file use the same `digbyrow` pattern for different datasets, they're worth a look later, but they aren't part of this task.

No new test is needed for the behaviour itself. An existing or simple characterization test is still worth having: build a `TicketSearchByDesignerDataset` with one row where some columns are null and others are filled. Run the method and check that the resulting XML has the same "ticket" element with exactly the attributes for the non-null columns, in the same order, with the same values. That test pins down that the rename changed nothing observable.